The load's PK column list (vStatement_LoadPKColumns) currently names only the PK columns newly added in the current call. Columns that were already mapped are left out, so the list can be incomplete or empty. It should name every PK column of the statement, in PK sequence order.

Today the loop over the source columns adds a column to stlPkCols only when it is newly appended to vStamentColumnsList. When a column already exists in stmCurr.vStamentColumnsList, nothing is added to stlPkCols, even if that mapped column is a source PK. So the joined vStatement_LoadPKColumns holds only the PK columns new to this call, and a re-run against an already mapped statement loses its keys. The fix belongs in the branch for columns that already exist. If stmCurr.vStamentColumnsList[rowindex].SourcePK is set, I put its SourceColumnName into stlPkCols under its SourcePKSequence. That keeps the sorted order instead of appending at the end.

SourcePKSequence values can collide with keys already in the list, and Add would then throw. So I step the key forward until it is free. The comment above the join must change to say that mapped columns are now included. The sibling routine that builds vStatement_LoadUKColumns from sortPK has the same flaw and needs the same branch. A test should map a table, run the routine again, and check that the list is complete and in order. It should also include two PK columns with the same sequence number.